The certificate import helper passes bare numbers (1, 1, 1) to CryptUIWizImport for the subject choice, the key flags and the wizard flags. A reader can't tell what each value means. Make the call self-describing without changing how the import behaves.

Today the import method fills a CRYPTUI_WIZ_IMPORT_SRC_INFO with dwSubjectChoice = 1 and dwFlags = 1. It then calls CryptUIWizImport with 1 as the first argument. The three 1s mean different things: the source is a file, the private key is marked exportable, and the wizard runs without UI. Nothing in the code says so. I want named constants that carry the Windows names, CRYPTUI_WIZ_IMPORT_SUBJECT_FILE, CRYPT_EXPORTABLE and CRYPTUI_WIZ_NO_UI. That is clearer than adding comments, and it matches the association code I'm cleaning up alongside, which moves to ASSOCIATIONTYPE and ASSOCIATIONLEVEL values.

Each constant must be declared with the value 1, so the marshalled struct and the call stay byte-for-byte identical. I also need to check that the types match the struct fields and the P/Invoke signature, or add casts, and make sure no name clashes with an existing member. A test should confirm the three constants equal 1. It should also confirm that an import with a wrong password still throws with the Win32 error code.